The analytics load screen shows the user a message after copying the service command lines that says to use "cada briridor" as arguments to CaltaTo.exe. "Briridor" is not a real word, so the instruction reads as nonsense. The same word appears in CaltaTo's RUN_BACKUP error text ("Confira a briridor de comando"), and it is used as an identifier and in comments across several projects. Every occurrence should say "linha", as in a line of a log or a command line, so that the messages make sense and the code reads consistently. Behaviour should not change.

In this form, the loop over load records builds one text per record. It starts with subject, status and start time, then appends the mode, the years of history, the duration in seconds, the row count, the user, the origin and any error. Each text goes into lstLinhas, and the list is joined into memoEdit_Registro. Registrar marshals to the UI thread with BeginInvoke when needed, prefixes the message with the time, appends it to the memo and scrolls to the end. Linhas_Servico builds a labelled text from Base_Analitica.Briridor_Comando for the Completa and Rapida modes, and Copiar_Linhas_Servico copies that text to the clipboard and shows a confirmation.

The problem is the word "briridor" itself. Its origin is unclear, but in every place it appears it plainly means "linha": a line of the log, or a command line. That is clear from lstLinhas, from the method name Linhas_Servico, and from the phrase "linhas de comando" earlier in the same confirmation message. In most places it is only an awkward local name. In two places it reaches the user as text: the copy confirmation here, and the RUN_BACKUP error in CaltaTo that tells the user to check "a briridor de comando".

I could fix only those two strings, but that leaves identifiers such as Base_Analitica.Briridor_Comando, CaltaTo's public Briridor_Comando property and the updater's clsUpdater_Fila_Briridor. These names will keep confusing readers, and they invite the word back into new messages. So I am doing a straight rename everywhere. Local variables become sLinha, the command-line members become Linha_Comando, and the updater row class and its current-row field take the Linha form. Comments get the same wording. This is purely a naming change: no format string, condition or control flow should differ.

Because some of these are members other code calls, the renames have to land together. Base_Analitica.Briridor_Comando is called from Linhas_Servico here, so its declaration probably needs the same rename in the same change. CaltaTo's property is public, so I still need to search for every caller that reads it. The updater class is bound to a grid through a BindingList. If any grid column, designer file or resource refers to the type or its members by a string name, that needs a look too, since the compiler will not catch a stale string. I will also search case-insensitively for "briridor", so that lowercase occurrences in comments and messages are covered.

Some details must stay exactly as they are. In CaltaTo, the value after /PIN is still replaced with " ******" when the command line is stored, and the result is still trimmed. Only the field name changes. The log line formats in this file, "{0:HH:mm:ss} {1}", and in the pool logger, "{0:dd/MM/yyyy HH:mm:ss} | {1}", keep their text. In the updater, the first error of a database still becomes its Problema. Each message there for a database in progress is still written to that row's log and also to the panel, prefixed with the database name.

For checks, the build passing is the main guard, because every renamed member is referenced from compiled code. Beyond that, a test could assert that Linhas_Servico returns the same text for both modes as before the rename. The copy confirmation and the RUN_BACKUP missing-profile error should now contain "linha" instead of the odd word. The masked command line should still show "******" in place of the PIN value. A final search over the whole solution for "briridor" should come back empty.